When the printer is switched on in settings, print jobs ignore what each job asks for. A job marked grayscale still comes out in colour. A job with a maximum number of pages prints every page of its PDF. The job's tray is not honoured either. Each job should print in black only when it is marked grayscale, should stop at its page limit when it has one, and should use its tray where the printer has it. This matters because picking sheets and cover sheets are meant to print in a set way. There should also be a test proving this against a real print queue.

Today printDoc writes each job's PDF to the pdf folder. When settings.UsePrinter is set, it then starts a process on that file with the "printto" verb and the printer name as the argument. So the shell's PDF handler does the printing, and none of the job's own fields reach it. It knows nothing of grayscale, maxNumberPages or tray. That is the cause: printing is handed off to something we have no say over.

My fix is to drive the printing myself. I render the PDF's pages to PNG files in the tmp folder through PDFConvert at 300 dpi, numbered from 1, and collect them until a number is missing. Then I print them with a PrintDocument. I take no more than maxNumberPages images when that is above zero. I set DefaultPageSettings.Color to the opposite of grayscale. I pick the PaperSource whose SourceName matches the job's tray, and fall back to the printer's default when none matches. I do not want to pass printer-specific options on a shell command line, because the result would depend on whatever handler is installed. If the conversion fails I throw rather than print nothing quietly. The images should be deleted afterwards, even when printing fails.

The test needs a real queue. The setup script under stubs/Printer is meant to provide a CUPS queue named FenbeTec-PDF. The test turns UsePrinter on with that printer name and restores the setting in a finally block. It builds a one-page PDF from StandIn.Postage and joins two copies with gs to get a two-page file. Then it prints a grayscale one-page job and a two-page job capped at 1. It records completed job ids before the run and waits until exactly two new ones appear. For each new job it reads the attributes through ipptool. It asserts that ColorModel is Black for the grayscale job only, and that each job completed exactly one impression. That pins down both the colour flag and the page cap.

One edge case: the new jobs are matched up by sorting their ids, which assumes they are queued in order. That probably holds, since the jobs are printed one after another.